Decrypting a stored value with this DES-based helper sometimes returns a truncated string when the code runs on .NET (Core), though it works on .NET Framework. Decryption should return the full plaintext on every runtime, so values round-trip intact after the move.

Right now the decrypt path wraps the input in a MemoryStream and reads it through a CryptoStream built from desCrypto.CreateDecryptor(_Key, _IV). It sizes a buffer to inputByteArray.Length and calls cStream.Read once. It then decodes bytes[0..nLenght) as UTF-8. That relies on one Read filling the buffer. On .NET Framework it generally did. On newer .NET, CryptoStream is allowed to return fewer bytes per call, and it often does, so only part of the plaintext comes back.

I'll keep the same buffer. I'll call Read in a loop, advancing an offset by each count, until Read returns 0. Then I decode the accumulated length. The buffer is already big enough, since the plaintext of a padded block cipher is never longer than the ciphertext, so I don't need a growing MemoryStream or CopyTo. An empty input still yields an empty string. A test should round-trip strings longer than one block, plus multibyte UTF-8 text, and check that the full value comes back.